When the document menu's entries are renumbered, each gets its position in the whole menu, counting the fixed entries at the top. The numbers then disagree with those shown when a document is added. They should count documents only, matching AddDoc.

In this branch of the switch, the loop over cms_document's items updates each document entry. It sets the Tag to the document and rebuilds the Text as a number, then the sequence number for lowKey, then the title. The number is currently i + 1, and the existing comment admits that this is the position in the whole menu rather than a document-only count. So after this path runs, the labels jump ahead by the number of fixed entries that sit before the documents. They no longer agree with the numbers AddDoc writes, or with the count RemoveAndRefreshDocumentBtn uses.

The smallest fix is to subtract the fixed entries from the index, writing i - 3 so the numbering matches AddDoc's. That means the first document, probably at index 4, gets 1. I could keep a separate document counter, but the loop already walks by menu index, and an offset keeps both places visibly in step. If the number of fixed entries ever changes, this offset and AddDoc must change together. I still need to confirm where the loop starts, so that no fixed entry gets a number of zero or less. A UI test should open several documents, run this refresh path, and check that the menu texts read 1., 2., … in order, the same as right after adding.